Negative values pushed onto the fixed-point stack in the Dalronia.Fonts interpreter do not round-trip. Pushing a negative 26.6 value and popping it back should return the same negative number. Today the result is wrong or meaningless, which breaks hinting arithmetic that uses negative coordinates or deltas.

The push path stores a double as 26.6 fixed point by casting value * 64 straight to uint. For a negative double that cast is unspecified in C# and may give zero or some other undefined result, not the two's-complement bit pattern. The pop path reads the stored cell as unsigned and divides by 64d. Because of that, a sign-extended negative cell pops as a large positive number, as the existing comment admits. So negative values fail in both directions.

My fix is to go through int on push: truncate to a signed Int32 first, then reinterpret the bits as uint inside unchecked. On pop I reinterpret the raw uint as int, again unchecked, before dividing by 64d. Truncation still moves toward zero, so positive results such as 1.5 becoming 96 stay the same, and -1.5 now becomes -96. Values past the Int32 range are still unspecified in the double-to-int conversion, and I leave that as it is. Tests should round-trip 1.5, -1.5 and a truncation case such as 1.999 giving 127/64, and should also check that a popped negative cell gives a negative number.